Several L2 operation editor forms each carry their own copy of the same grid plumbing. One copy grows or shrinks the coefficients matrix by a row. Others validate numeric cells in the standard grids, clear the row error after editing, and fill new rows with zeros. The comparator button handler is duplicated too. Because the copies are identical, any fix or behaviour change has to be made in every form, and the copies can drift apart. I want this shared behaviour to live in one place. The forms must keep working exactly as they do today.

In this form, `buttonCoefAdd_Click` builds a new `double[][]` one row longer than `Operator.Coefficients`. It copies each existing row element by element over `NbDimensions` columns and leaves the new last row as zeros. `buttonCoefDel_Click` does the same copy into an array one row shorter, but only when more than one row exists. The form also defines `dgvStandard_CellValidating`, `dgvStandard_CellEndEdit` and `dgvStandard_DefaultValuesNeeded`. Validation parses the formatted value as a double. On failure it sets the row's ErrorText and cancels. On success it writes the value into the `double[]` held in the column's Tag. Another L2 form has the same resize code, the same standard handlers and a `dgvComparators_CellContentClick`, so the duplication is real, not hypothetical.

The shared utility class `CFormUtilities` already exists and already holds `SetDGVComparatorsButtonValue`. It is the natural home for these handlers. The handlers never touch form state: they only use the sender grid, the event args, the column or cell Tags and, for the comparator, `GLOBALDATA.DIMENSIONS`. That means they can become public static methods and be wired in the designer through `CFormUtilities.DGVStandardCellValidating` and the like. A base form class is the other option, but these forms probably inherit from different places, so I won't force a shared hierarchy. For the resize, I'll write one `ResizeMatrixOfDouble(data, rows, columns)` that handles both growing and shrinking. It keeps rows from the top and zero-fills any rows past `data.Length`, so both buttons call it with the length plus or minus one.

Edge cases matter in the helper. Copying with `Array.Copy(data[i], result[i], columns)` assumes every existing row has at least `columns` entries. The old loop assumed the same thing when it indexed up to `NbDimensions`, so nothing changes there. The guard that keeps at least one coefficient row stays in the form, since it is form policy rather than resizing logic. The comparator handler must still ignore header clicks where the row or column index is negative. It must still use the row index as the dimension index into `GLOBALDATA.DIMENSIONS`.

Besides this file, the other form's code-behind drops its copies. Both designer files rewire `dgvCoefficients`, `dgvNeighbouroud` and `dgvComparator` to the static handlers. The utility needs to reach `L1Operations.FeatureMatrixComparator`. Other forms probably have the same pattern and still need a look. A test should pin down the resize behaviour. Growing by one should keep the earlier values and add a zero row. Shrinking should drop the last row. The results should be fresh arrays, so changing them leaves the input untouched. The validation handler should write parsed values into the Tag array and cancel on non-numeric input.